The tests for the AD account cmdlets do not yet cover two behaviours users rely on. First, when accounts from two different identity pools are piped together into Remove-AcctADAccount, each account should be removed from the pool it belongs to, leaving both pools empty. Second, a SecureString that a caller passes as -SecurePassword to Add-AcctADAccount and Repair-AcctADAccount should still be intact and usable afterwards. Both need regression tests so that a later change cannot quietly break them.

The existing tests create a pool, add and update accounts, and check state. In another test, Add-AcctADAccount and Repair-AcctADAccount run with -UseServiceAccount and the test checks SuccessfulAccountsCount. Nothing covers pipeline input that spans several pools, and nothing passes a caller-owned SecureString. Those are two places where a cmdlet could plausibly go wrong. Remove could batch piped records under the pool name of the first record it sees. Add or Repair could dispose or clear the password object it was handed. Either bug would still pass every test that exists now, so I want tests that fail if one appears.

For the pipeline case, I extend the first test. I create a second pool named after the first with a "b" suffix and the 'BC-###' scheme, using the same service account, and add one account to it. Then I concatenate Get-AcctADAccount output from both pools and pipe it to Remove-AcctADAccount. The assertion is that querying both pools returns nothing. A plain count would not catch an account left behind in the wrong pool, but this check does.

For the password case, I build $pw from the two-character string 'pw'. The account has to be removed before the re-add, and that removal uses -ADAccountName. I then run Add and Repair with -SecurePassword $pw and read $pw.Length at the end, discarding the other output with $null so that only one value comes back. If the SecureString has been disposed, reading Length throws; if it has been cleared, Length comes back as 0. Either way the assertion that Length is 2 fails.